When the program starts with no arguments it shows the settings dialog. If I press the start button with a mistake in the settings, such as an empty user database file name, the error is reported but I lose the dialog and cannot simply fix the field and try again. I want the dialog to stay open after the error with what I entered, and to start normally once the settings are valid.

Today the accept button of Forms.SettingsForm probably carries DialogResult.OK, so the modal dialog closes on any click. The settings are then applied or checked afterwards, and a bad value ends in an exception that Forms.ExceptionForm shows after the dialog is already gone. The cause is that validation runs after the dialog has closed instead of while it is open. I will move the checks, including the one that reports "user database filename is missing" for the user database on the second page of databaseTabControl, into the accept handler. On failure it shows the ExceptionForm and leaves DialogResult unset, so the dialog stays open. Only when applying succeeds, which sets DatabaseSettings.UserDatabase.File, does it set DialogResult.OK. I could instead loop in Application.AskForSettings and reopen a fresh dialog after each failure, but that throws away what the user typed and makes the window flicker, so I rule it out. I still need to look at how AskForSettings reacts to the result, so that it no longer checks the settings a second time.

The test has to drive a modal dialog, so it uses WinForms timers. One timer fills in the fields and clicks the accept button, first with an empty file name and then with a temporary one. A second timer reads the error text from the ExceptionForm's text box and closes that form, because a timer does not tick while its own handler is blocked. The test pins down three things: ShowDialog returns OK, the message is exactly "user database filename is missing", and the final file name is stored.